Two things break for quick send users today. Listing a user's quick links or shared items fails when the caller leaves out the page number, when it should default to the first page. A quick send recipient who has logged on can download a file, but reading the same file through the file-stream call does not return its contents. Both should just work.

The quick link and shared-user listing paths compare their running row counter against page.Value. When no page is passed, that reads a nullable with no value and throws, so the call fails even though the caller only wants the default. I treat a missing page as 0 in both places and leave callers that do send a page as they are. While in those loops I also see that a quick send can have several rows, one per front end. Every matching row lists the same folder again, so the folder shows up more than once. Breaking out after the first matching row lists it once. I update the comments that describe the per-row behaviour to match.

For the stream call, the result check and the handling of r seem to sit inside a block that a quick link session does not reach. The logon path therefore never returns content. I close that block right after its state check, so CheckResult and the content handling run on every path. The braces near the end have to move to match.

The tests should drop page from the listing calls. They should also check that StreamingGetFileStreamContent returns "p" for the visitor, just as StreamingDownloadFileContent does.